The cold-disaster test counts every citizen carrying the Cold component, including citizens who have died or are waiting to be destroyed while still carrying it. The count should cover living citizens only, so the assertions on how many citizens are cold stay meaningful.

The test starts a match, takes the single optional disaster and the day-cycle length, and builds an entity query over Citizen plus Cold. It then plays and steps time around the disaster's start time, checking for CurrentDisasterSingleton. Dead citizens probably keep whatever components they had when they died, Cold included. So the query also picks up corpses and entities marked DelayedDestroy, and any assertion on the query's count or emptiness would be skewed by them.

I'll narrow the query rather than change the simulation. Stripping Cold on death would change game behaviour just to suit a test. I'll add ComponentType.Exclude for both Dead and DelayedDestroy, because a citizen can carry either one while still existing. DelayedDestroy lives in Components.RawComponents, so that namespace has to be imported. I'll add a short comment explaining why the dead are excluded. The later assertions that use this query still need a look, but they should now pin down cold living citizens only.